Our dialogs' designer code still imports RF_CommonLib and gives each client panel a different title arrangement (CenterTop here, other values elsewhere). We want these dialogs to stop depending on RF_CommonLib and to place panel titles consistently, as their TitleTextAlignment setting says.

Right now this dialog's InitializeComponent sets panel_Client.TitleTextArrangeType to CenterTop. It also sets TitleTextAlignment to TopLeft and TitleTextLocation to (1, 1). The sibling dialogs each use yet another value: TextToTopLeft, DownRight, PanelEdge, Above and so on. The alignment property is set identically everywhere, but the arrangement mode differs. The Alignment member is probably the mode that honours TitleTextAlignment. I'd rather switch every panel to it than pick one of the ad-hoc values, because then the existing TopLeft setting actually decides where the title goes.

The file imports RF_CommonLib, and I'm dropping that import along with the other dialogs'. I still need to check that nothing in this file uses an unqualified RF_CommonLib type. The same check applies to the other dialogs, including those with second panels such as panel_ClientLeft. A build proves nothing still needs the imports. Opening each dialog should show its title at the top-left.